The test fixture that seeds fake .NET COM servers in the registry makes every caller convert a file path to a file URI before passing it in. Three call sites repeat the same conversion, and one of them builds its path only to wrap it at once. A new test that forgets this step would seed a plain path as CodeBase, which is not what regasm writes, and could hide path-handling bugs. I want the seeding helper to take an assembly file path and store a proper URI itself, so callers only say which file the server points at.

Today SeedNetServer takes a string named codeBase and writes it into the CodeBase value under CLSID\{clsid}\InprocServer32. It also sets mscoree.dll as the default value and the RuntimeVersion. Every caller in the setup wraps its path in new Uri(...).AbsoluteUri first. That covers the two servers built from codeBase and the missing-server case built from Path.Combine(WinDir, "lib/Missing.dll"). The conversion is a detail of how the registry stores CodeBase, so it belongs inside the helper and not spread across callers. Otherwise a future caller can pass a raw path and quietly seed data in a shape the real registration never produces.

I will rename the parameter to assemblyFile so its meaning matches what callers pass, and do the Uri conversion inside the helper. The other choice is a separate helper that builds the URI, which callers would still need to remember to use, so I'm not taking it. The local variable at the call sites is still named codeBase, and it holds the same plain path as before. I'll leave it alone, since it feeds other seeded values too. Other uses of it probably expect a plain path, and I should check that before touching it.

The stored values stay the same. Each call site gives the helper the same string it used to put into new Uri, and the helper runs the same conversion, so the registry contents match. The missing-file case still works because Uri does not touch the disk, and "lib/Missing.dll" joined onto WinDir still parses as an absolute file path. The current tests should pass unchanged. The cleaner's behaviour is not affected, only the fixture plumbing, so no new assertion is needed. It would be worth confirming that the existing CodeBase checks still resolve to the expected paths.